Callers across the codebase use StaticHelper members whose names say nothing about their purpose: emw, emv, eoc, ens, eng, enc and elz. A reader of UpdateAllTable, or of any form or data class, cannot tell without opening StaticHelper that one call turns a stored byte array back into an object, another writes a debug message, and another picks a serialization file path. These helpers should carry names that describe what they do, and comments and call sites should match. Behaviour must not change, including which edition file gets written.

UpdateAllTable reads the 定额类型 record from the dictionary table. It passes the stored bytes to StaticHelper.emw and keeps "13" when the record or the result is null. Later it sends the row total and the per-sheet text to StaticHelper.eoc, and it picks its serialization target through StaticHelper.ens with ExtensionEnum.编码18, or 编码13 when the edition is "13". Nothing is broken. The problem is readability: the surrounding comments already have to explain what these calls do, because the names don't. The same helpers are used by many other files: error handlers call eng, form constructors call enc, one form checks elz, and the dictionary and settings code pairs emv with emw.

My plan is to rename these members on StaticHelper itself: BinaryDeserialize, BinarySerialize, DebugPrint, ExtensionFilePath, LogException, ApplyNightMode and IsRelease. Then I update every caller and every comment that mentions the old names. I could add well-named wrappers and leave the short names in place, but that keeps two names for one thing and leaves the confusing ones available. A straight rename is cleaner, and the compiler will flag any call site I miss. Because the change spans many files, I need to rebuild the whole solution and search for leftover references, including inside comments such as the header of the key/value store class.

Arguments and evaluation order stay the same. DebugPrint is still called with num2 before num, and ExtensionFilePath still defaults to 编码18, switching to 编码13 only for "13". A regression check should confirm three things: a null dictionary value still yields edition "13", an unexpected edition still serializes to the 编码18 path, and a serialize/deserialize round trip through the renamed pair returns an equal object.